When a player picks custom graphics settings (level -1), that choice should survive a restart. After a reboot the saved level should still read as custom, and saving again should not overwrite the player's custom values, such as shadow quality, with preset defaults.

The existing round-trip test only checks game settings like mouseSensitivity and militaryTime across a GameContent.Start reboot. It never covers the custom graphics level. The risk is that on boot the code resolves currentGraphicsSettingLevel -1 to some preset, or drops it. A later SaveGameSettings would then persist a preset level, and the player's custom graphics would be replaced on the next boot. I still need to check the loading path to see how -1 is handled.

The test I'm adding pins the whole cycle. It sets shadowQuality to None, applies it with UpdateSettings at level -1, saves both files, and reboots. It asserts the level is still -1. Then it saves game settings again, reboots once more, and asserts shadowQuality is still None. The second save-and-boot matters because the bug probably only shows up once the reloaded state is written back. Checking the level alone after one boot would miss that.